The month bubbles opened from the facility schedule sheet break on the short-stay types. Those bubbles have no start or end time boxes, but the shared bubble base assumes every bubble has them. So opening one fails, and it cannot pick up the schedule's times or build its schedule on OK. Separately, the 99 保険外 bubble with 指定なし can wrongly demand times before its first count. The shared base should treat times as optional: bubbles without time boxes open and save normally, and a time is required only once one has been started.

The shared bubble base wires itself up in its constructor. Among other things, it hooks TextChanged on 画面_text開始時間.TextBox1 and 画面_text終了時間.TextBox1 without checking anything. When a derived bubble supplies no time controls, as the short-stay month bubbles (22, 24, 2A, 2B and the like) do, that property is Nothing and the constructor throws before the form can show. The same assumption appears twice more. The load step fills the two boxes from s.サービス開始_日時 and s.サービス終了_日時 whenever the start box's Text is empty and s.サービス開始_日時 is not a null date. The OK step then reads both boxes' Text, first to validate and then to build the date-times passed to Createサービス種類別スケジュール.

For the constructor and the load step, the fix is a plain Nothing guard. I only check the start box, because the start and end boxes come as a pair: a bubble that has one has the other. I add a short comment saying the short-stay bubbles have no times, so nobody later removes the guard as redundant.

The OK validation needs more thought. Today it asks whether 画面_text開始時間.Enabled is true and whether either text is not a date. The Enabled test was meant to exempt 99's 指定なし. The trouble is that 99 disables its boxes only after its first count. Until then the boxes are enabled and empty, so OK shows "時間を入力してください" even though 指定なし asks for no time. Adding a Nothing check in front of Enabled would handle the short-stay case, but it would leave that 99 case broken. I'd rather base the rule on what is actually typed. If both boxes are empty, no time is being given and none is required. If either box has text, both must parse as dates. This covers the short-stay bubbles, 99 before and after its count, and the ordinary timed bubbles.

To keep this readable, I use a small local function t that returns "" for a missing MyTime and its Text otherwise. I use it in the validation and in the two CDate calls. With no times, the string becomes the short date followed by a trailing space. That probably parses as midnight of the day, but how DateJp.CDate treats the trailing space still needs a look. I also need to check that each short-stay Createサービス種類別スケジュール ignores the times it receives, and does not read midnight-to-midnight as a real span.

There is an edge case. A timed bubble can now be confirmed with both boxes left empty, where before its enabled boxes forced an entry. For the timed types the load step usually fills the boxes from the schedule, so they rarely start out empty. Still, if a user clears both boxes, the derived schedule builder would get midnight times. It is worth checking whether those builders reject that case or whether they need their own check. The half-filled case, one box with a time and the other empty or invalid, still stops with the same message.

Tests should cover several cases. A short-stay month bubble constructs, loads and returns a schedule on OK without any exception. A 99 bubble set to 指定なし accepts OK with empty boxes before any count. A 99 bubble, or a timed bubble, with only the start filled shows "時間を入力してください" and returns the incoming schedule unchanged. A timed bubble with both times set still gets the schedule's times on load when the derived class left them blank, and builds the schedule with those times.